The guild fund financial balance report ("صورت وضعیت مالی صندوق اصناف") lists credit and debit accounts in two grids, but the grids build their columns from whatever the bound data exposes. Users see raw field names as headers, an internal parent ID column they should not see, no row number, and widths that do not fit the content. The window also resizes itself to its contents instead of keeping a stable layout. The grids should show a row number, a Persian account title and the credit or debit amount, with the internal ID hidden, and the form should keep a fixed size, matching the other report forms.

Right now the designer code for this form configures CreditListGridView and DebitListGridView only in a general way: a 35-pixel header row, no filtering row, and a table view definition. It declares no columns and never sets AutoGenerateColumns, so the RadGridView default applies and each grid takes its columns from the bound data. Whatever properties the result objects carry, including ParentID, end up as visible columns whose headers are the raw property names, in whatever order the binding produces. That is why the report looks unfinished next to the budget and cost detail forms in the same namespace, which are getting explicit column sets too.

The fix is to turn off auto-generation on both master templates and declare the columns in the designer. Each grid gets four text box columns. The first is a "#" column bound to Line, read-only, centered, not sortable, 40 wide. The second is a hidden ParentID column, kept so code can still read the parent of a row. The third holds the account title bound to AccountHeaddingsName with the header "عنوان حساب". The last holds the amount. On the credit grid that is bound to credit with the header "بستانکار", and on the debit grid it is bound to debit with the header "بدهکار". I could rename headers and hide columns in code-behind after binding, but that runs on every rebind and hides the layout from the designer. The sibling forms are also getting their columns declared statically, so doing the same here keeps the forms consistent. I am using the same column names on both grids (RowNumberColumn, ParentIDColumn, NameColumn) so any shared helper that looks up columns by name works on either one.

Because auto-generation is off, the field names are now a strict contract. If the data source spells them differently, for example in a different case or without the misspelling in AccountHeaddingsName, the column stays blank and nothing complains. I still need to check the objects the code-behind binds, probably coming from a report query, and confirm they expose Line, ParentID, AccountHeaddingsName, credit and debit exactly. I also need to find out whether Line is filled by the query or computed after binding. If nothing fills it, the "#" column will be empty.

On layout, I am switching the form's AutoSize from true to false. AutoSizeMode stays GrowAndShrink, but that setting only matters while AutoSize is on, so the ClientSize of 955 by 633 becomes the real size. I am also making label1 taller, from 29 to 115, as part of the same layout pass. I should check that it still reads as a title and does not overlap the guild drop-down or the grids below it. DebitListGridView keeps its designer size of 4 by 380. That width only makes sense if docking or anchoring stretches it, so I want to confirm it actually shows at a usable width.

Nothing else in this file depends on the columns, since the Stimulsoft report and the chart are not shown here. But any code-behind that reads cells by auto-generated column names would now need the new names, so I need to look for such references.

For testing, I would open the form for a guild that has both credit and debit entries. Each grid should show exactly three visible columns with the Persian headers, ParentID should be hidden but readable from a row, and the amounts and titles should be filled in. The "#" column should show the line numbers, and sorting on it should be disabled. The window should open at its fixed size and not shrink to its contents.